The equipment detail popup lets a player wear or take off a piece and reach its jewels, but it gives no way to refine the equipment position. Refining should raise a position's level for gold up to its rank's limit, then raise the rank for gold and items. The player needs to open that refining window from the detail of the worn piece, the same way the jewels are reached. Refine progress should also be saved with the hero.

Today EquipDetailPopupUI finds btn_close and btn_jewel in Awake-time lookups. In OnInitialize it wires btn_close to close "EquipDetailPopup", and btn_jewel to open "JewelEquipDetailPopup" with the piece's EquipPosition. It also listens on "Data". The refine logic lives elsewhere: RefineLevelUp, RefineRankUp, the MaxLevel and CanLevelUp checks, the save under "_Refine", and a new RefinePopup window. So this popup only needs an entry point. I'll add a btn_refine looked up with MMUIHelper.FindDeepChild, like the other buttons. Its click opens "RefinePopup" and passes the whole equipInfo under "EquipInfo", not just the position. That lets the refine window show the piece's name with its level, such as "+2 Iron sword", and work out the position from it. I'll also update the class summary to say refining is reached from here.

The prefab needs a btn_refine child. Otherwise the lookup's .gameObject throws, just as it would for the jewel button. As with the jewel button, the click reads equipInfo at click time, so it relies on equipInfo already being set. A test should drive the whole flow: open the piece's detail, click EquipDetailPopup/btn_refine, and refine twice to reach the first rank's limit. It should then show the attribute line "PhyAttack 4 > 6" and the potion count "0/2", try the rank-up and get the short message, and end with no exception in the log.